The segment-intersection classification mixes a hard-coded -0.0001 with the shared Eps tolerance. If Eps is ever retuned, the negative-side cutoff stays behind and the start band becomes lopsided. Every bound should follow the one tolerance.

Right now the position of the intersection along each segment (r1 against length A, r2 against B) is bucketed into OUTSIDE, START, INSIDE, END or OUTSIDE. Every cut point uses Eps (Eps, A-Eps, A+Eps) except the first one, which is the literal -0.0001. Eps is probably 0.0001 today, so the results don't change. But with a different Eps the START band would no longer be centred on zero: it would be too wide or too narrow on the negative side. The END band, which uses ±Eps, would stay symmetric. Writing -Eps makes both ends follow one knob, which is better than adding a separate negative constant.

The same literal appears on the negative side of tolerance checks elsewhere in the namespace: the point–circle comparison, the angle helpers, the side-of-line tests and the point comparisons. I'll change those in the same pass so the tolerance stays uniform. A test should put r just below -Eps and expect style 1, put r exactly at -Eps and expect style 2 (the comparison is strict), and do the same for r2 against B.